When XAdES signatures are extended with timestamps, the SignatureTimeStamp content is only partly canonicalized when it holds more than one child node, and non-ASCII characters are mangled before hashing. The resulting timestamps don't match the signed data and fail validation. The whole element content should be covered and encoded faithfully.

Right now, when rebuilding the SignatureTimeStamp element for canonicalization, the code copies the attributes and then wraps only elemtmp.ChildNodes[0].OuterXml. If the element has several children, such as whitespace, multiple EncapsulatedTimeStamp entries, or an Include before the token, everything after the first node is dropped. The canonical bytes then cover less than the real element. Using elemtmp.InnerXml keeps all the content and still keeps the same hand-built attribute wrapper that is passed to the transform through LoadInput.

Separately, the concatenated string comp, made of the signature value, timestamp, certificate and revocation parts, goes through ASCIIEncoding before SHA-1. Any non-ASCII character, for example accented names in certificate data, turns into '?', so the digest is wrong. Canonical XML is UTF-8, so I'll switch to UTF8Encoding(false) to keep out a BOM. The variable name ascEncoding is now misleading, but renaming it is optional. A test should pin down a SignatureTimeStamp with more than one child node, plus non-ASCII content, and check the digest against an independent canonicalization.